While a fire shake runs, the camera drifts further and further from its rest spot instead of jittering around it. With rotation shake on, a camera that rests off-centre horizontally is also tilted even when nothing is shaking. Fire shake should stay within its magnitude and settle back to rest after stopping, and the camera should have no roll at rest wherever it sits.

When no shake is active, the update eases toward originalPosition starting from trans.localPosition. It then adds GetFireShake() and writes the result back. Next frame, that same localPosition, which still carries the previous fire offset, becomes the lerp start. So each frame's offset is only partly pulled back before a new one is stacked on top, and a steady fire rumble builds into drift rather than staying within its magnitude. I will keep the last applied fire offset in a field and subtract it from localPosition before the lerp, so the easing works on the true shake-free position. The new offset then replaces the old one instead of adding to it. The branch for active shakes sets newPosition elsewhere, probably from originalPosition; I still need to check that it doesn't start from localPosition too.

The roll target is newPosition.x times rotationModificator, which is an absolute coordinate. A camera resting at x = 0.5 would aim for a large tilt with nothing shaking at all. The fix is to use newPosition.x minus originalPosition.x, so the tilt follows the offset from rest, and I'll update the comment to match. Tests should rest the camera at a non-zero x under a parent with rotation on. They should check zero roll at rest, that a fire shake's x/y offset stays inside its magnitude over many frames, and that stopping it lets position and roll return to rest.